The channel list of a MIDI in a project does not show which patches each channel's notes use, so the patch change screen has nothing to offer for them. When a MIDI is opened or a saved project is loaded, each used channel should list its patches (drums on channel 10), and a patch the user already changed should stay changed.

When a project is opened, this code rebuilds each MidFile's MidiChannels from the channels stored in the saved file. It does this in two places, once for each saved file and once in a second branch that rebuilds an existing midFile from midiFile.Channels. The channel list ends up holding only what was saved. Nothing derives entries from the notes in MidiDataBase, so a channel's patches never appear unless they were saved. I am adding a helper, AddMidPatchChanges, next to the code that opens a MIDI. It walks NoteOnEventsByChannel and adds a channel or a patch entry only where one is missing, with NewPatch left at -1.

In both load branches I call the helper after the saved channels are restored. That way the saved entries, probably carrying the user's NewPatch, come first and survive, and the helper only fills gaps. Rebuilding the entries from the notes alone would throw away those choices. Because the MidFile may already hold channels before this step, probably filled when the MIDI was read, I clear MidiChannels first so the saved ones are not duplicated. The same call also belongs in the other service methods that rebuild channels, and each place needs its own check. MidFile cannot load in tests, so the test calls the helper directly by name. It should check that one entry appears with the right channel, percussion flag, original patch and -1, and that a changed NewPatch is kept after a second call.